In the multi-fill correct-answer template, a second or later answer fills its blanks with the wrong entries from the correct-answer list, because numbering carries on from earlier answers. Also, the text after the last blank in an answer never appears. Each answer should show all its text and its own correct values in order.

Right now `count` is a field and is never reset between answers. It keeps indexing into `correctAnswer` from where the previous answer stopped. Each answer splits its own `correctAnswerText` into a fresh array, so the second answer starts at a non-zero index into an array that belongs only to it. That gives wrong values, or probably runs past the end of the array. Resetting `count` to zero right after splitting `correctAnswerText` ties the numbering to each answer. Making it a local would also work, but that means checking every other use of the field, and the reset is the smaller step.

The loop also stops at `values.Length - 1`, which drops the last piece, and that piece is real trailing text. So I loop over every piece. Then the empty-piece branch needs a guard, `i < values.Length - 1`, so that an empty final piece (answer text ending in a blank marker) does not spawn an extra input field. Tests should check that the second answer starts at its first correct value, that trailing text is displayed, and that text ending in "**" produces no stray field.